On Mono, the font name box in the text formatting settings cuts off the bottom of the name. The tails of g, p, q and y and the underscore are lost, so a font called "gpq_y" reads as something like "apa v". People cannot reliably tell which font is selected. The box should show the whole name, descenders and underscore included. It should still list the installed fonts and keep its current width in the layout. A test should guard against the cut-off coming back.

TextFormattingControl uses a plain WinForms ComboBox for m_fontName. It fills the items itself by walking InstalledFontCollection and adding each family name. On Mono, that combo box draws its inner text box too short for the font, so everything below the baseline is clipped. Nothing in this control sets the height, so I don't see a clean fix inside the ComboBox itself. Padding or resizing the Mono internals would be fragile.

The project already depends on DevExpress. Its FontEdit is built to pick a font: it lists the installed fonts on its own and draws the name in full. So I swap m_fontName for a DevExpress.XtraEditors.FontEdit. I drop the InstalledFontCollection loop and the System.Drawing.Text using, since they are no longer needed. I keep the editor in line with the other fields by giving it m_hAlign's width. I still need to check that the FontName property, and whatever reads and writes m_fontName's text, work the same with the new editor.

The test opens the data field tool's dialog and sets FontName to "gpq_y". It finds the box showing that text and, because Mono keeps the text box out of Controls, reaches its textbox_ctrl field by reflection. It grabs the screen area of the text line and counts the rows that hold dark pixels. It then compares that with "gpq_y" drawn whole on a white bitmap in the box's font. The shown rows must be at least as many as the whole rows, and the failure message lists both sets of rows. I need to make sure the lookup by text still finds the new editor as a ComboBox, or the test fails before it measures anything. Capturing from the screen also means the dialog must be visible and painted, which is why the test refreshes the box and pumps events first.